The UpdateFees batch ignores a stop request when the task already asks to stop before it starts. It goes on recalculating case fees anyway. A stop request should be honoured at any point where no batch is open, so an operator can halt the run without fees being changed.

In the case-processing loop, the stop check only calls Halt when totalRecsToBillAndCommit is at least nNumOfRecsToCommit and the status is RequestedStop. At the first row the counter is 0, so a task flagged RequestedStop walks straight past the check and recalculates fees. The comment says the intent is to stop only at a batch boundary. The real boundary is when no batch is open, which is when the counter is 0. It is zero at the start and, probably, again after each commit; the catch block already resets it to 0. So I change the condition to totalRecsToBillAndCommit == 0 instead of widening the threshold.

The test should pin this down. After bumping the fee version to 25, I run an UpdateFees task whose status is already RequestedStop. I expect the run to still report Ok, and the case fee to stay at 10. A normal follow-up run should then raise it to 25.